The closing-brace comments on the overridden members of ImGearARTPinUpText use short labels (AC, TB, UB, VB, XB, YB) that match no method name. Anyone reading or searching the class cannot tell which member a brace closes. These trailers should name the actual methods, and match the same cleanup in the sibling mark classes, so the source is consistent and easy to navigate.

Each override in ImGearARTPinUpText ends with a trailer of the form "// ImGearARTPinUpText / XX", where XX is a two-letter token. WriteToXml is tagged AC, GetState TB, Draw UB, VersionInitialize VB, ResetState XB and ApplyState YB. It is unclear what the tokens once stood for. They are noise now, and they break text search: looking for "ImGearARTPinUpText / Draw" finds nothing. The same tokens appear in ImGearARTNote and ImGearARTPoint, and in a summary comment in another mark class that lists "AC, TB, UB, XB and YB". Those are being updated together, so I am replacing each token with the method it closes and keeping the "Class / Member" format.

This only changes comments, so behaviour and the compiled output stay the same. There is nothing for a unit test to cover. A build check and a grep that finds no remaining "/ AC"-style trailers across the ART marks is enough. The one edge case is any prose comment that mentions a token. ImGearARTPoint's Type getter refers to "VB", and that reference has to become VersionInitialize as well, or it points at a name that no longer exists. Other files may hold similar references, and I still need to search for them.